The audit-log calls to EbysLogCI.Kayit are written inconsistently: some cast request values such as KentNesneId or LinkNo to long and others pass them as they are. Every call site, including the personal-archive new-record log, should pass these values the same way, without the explicit casts.

When a new personal-archive folder is inserted, the code logs a YeniKayit entry under KategoriListesi.KisiselArşiv. It casts paramIstek.KentNesneId to long but passes LinkNo, KullaniciId and the other values straight through. Other call sites do the opposite, such as casting LinkNo or paramDefter.Id, so the casts follow no clear rule. If KentNesneId is a nullable type, which seems likely, the cast would throw whenever it is null and the folder save would fail over a log line. I want to pass the value uncast and let the Kayit parameter types decide, instead of adding casts to every argument.

The same cleanup applies to the metadata, document-type, OCR and proxy logging calls, so the callers end up uniform. I still need to check that the Kayit overload accepts these types without a cast. Otherwise the build breaks or picks a different overload. A test should save a new personal-archive folder with KentNesneId unset. The save should succeed and still write one YeniKayit log entry.